The data folders are being renamed from 001_FENREREN and 002_LORVINOR to FENREREN and LORVINOR. The SDK example program still reads 001_FENREREN/settings.json, so after the rename it can't find its settings and fails at startup. It should read from the new folder name.

The example program starts the server and reads 001_FENREREN/settings.json. It replaces the default http://127.0.0.1:8080/ with the live url and writes the result to run/sdk-example/settings.json. It then sets FENREREN_SETTINGS to that file. Once the folder is renamed, File.ReadAllText throws after the server starts but before the rest of that happens. The read path is relative to the working directory, so it needs the same rename the rest of the codebase is getting. PlatformSettings' DEFAULT_PATH and the Host Game root lookup and paths all move to FENREREN and LORVINOR.

I only change the source path. The copy to run/sdk-example and the Replace of the server url stay as they are, because the example still needs its own settings file pointing at its server. I could route this through Game.Configure instead, but that would change how the example works, and a rename shouldn't do that. Other callers of the old folder names probably exist and still need a search. A run of the example from the repo root should show that it gets past writing the settings file.